Opening reward, achievement, attendance, ranking, limited or blessing contents from the lobby hides the lobby behind them. These are popups: the lobby should stay visible underneath. They do not show the lobby again when they close, so players end up with it hidden.

Today OnContentUI activates the new UI, runs InitUI, and then always calls SetActive(false) on the lobby. Full-screen contents probably show the lobby again themselves when they close. The popup-style contents (UI_REWARD, UI_ACHIEVEMENT, UI_ATTEND, UI_RANKING, UI_LIMITED, UI_HAIENBLESS) do not, so after closing one the lobby stays hidden. I could make each popup re-show the lobby on close, but that touches every popup and keeps the wrong hide-then-show flicker. The simpler fix is to keep the lobby up for them in the first place.

I'll add a static list of popup content IDs on LobbyUI and skip the hide when iSel is in that list. Every other ID keeps the current hide. The null-UI early return is untouched. OnContentUI is only meant to receive the content ID as iSel, so I should check that the callers pass it through AddUI. A test should open one of these popups from the lobby and check that the lobby is still active, both while the popup is up and after it closes. It should also check that a non-popup content still hides the lobby.